Branches with no priority set can still end up with a priority indicator slot. The icon bounds treat only a priority of -1 as unset. But an unset priority can be 0, and a negative value can also reach the branch. Such branches should get no priority icon space at all.

Right now BoundsOfPriorityIcon returns RectangleF.Empty only when Map.HidePriorities is on or Priority equals exactly -1. Any other value, including 0, gets a 16-pixel-wide rectangle placed after the other right-end suffix images. That rectangle is probably used to draw the icon and to offset what follows it. If "no priority" is really 0, every unprioritised branch reserves icon space, and a stray -2 would too. Checking Priority <= 0 covers both 0 and any negative value in one test, instead of picking another single sentinel. I also update the comment so it states the new meaning.

Other places that compare Priority against -1 need a look so they agree with this rule. That probably includes drawing, hit testing, serialization defaults and suffix offsets. The using for MineTro.Data.Properties appears unused here, so I drop it. A test should check three cases: Priority 0 and a negative value give an empty rectangle, 1 gives a non-empty one, and HidePriorities forces empty.